The trend-chart tests have two helpers that paint a chart and scan it for lines drawn in the separator colour. One looks for day dividers, which are columns. The other looks for grid lines, which are rows. Apart from the direction of the scan, they are the same code, so any fix to how a separator line is recognised has to be made in both places and kept in step by hand. I want one way to find separator lines in either direction. The pressure grid test and the day-divider count test should keep checking exactly what they check today.

Right now `DayDividers` paints the command into a bitmap and parses the `SeparatorColor` resource into an `SKColor`. It keeps every column where more than `bitmap.Height / 2` pixels match that colour. A line several pixels thick gives a run of adjacent columns, so it collapses each run to its first column and returns how many runs there are. `GridLines` does the same over rows against `bitmap.Width / 2` and returns the first row of each run as a list, top first. Nothing is really wrong with either one. The problem is that the colour lookup, the threshold test and the run-collapsing are written twice, and the two copies can drift apart.

I'll merge them into a single helper that takes a flag for which direction to scan. It names the two extents "across" (the lines being tested) and "along" (the pixels counted within each line). When the flag is set, "across" is the height, "along" is the width, and a pixel is read as `GetPixel(b, a)`. When it isn't, the axes swap. The threshold stays strictly more than half of "along", using integer division as it does now, and the run-collapsing stays the same. The helper always returns the list of first positions. That suits the pressure test, which needs the list for `rows[0]` and `rows[^1]`. The day-divider callers only need how many lines there are, so they read `.Count` instead of getting an int back. The count equals what `DayDividers` returns today, because both count the same run starts.

I could instead keep two thin wrappers over a shared core, or pass in a pixel-accessor delegate. Wrappers would keep the old names but bring back two entry points to document. A delegate is more general than two fixed directions need. A boolean with a short doc comment is enough for a test file. The one cost is that `true` at a call site doesn't explain itself, so the comment needs to say that `rows` selects grid lines and its absence selects day dividers.

A few edge cases. Getting the `GetPixel` argument order wrong when the axes swap would quietly scan the transposed image. It would probably fall outside the bitmap on a non-square chart, or miscount on a square one, so I'll check that branch carefully. The strict "more than half" rule must stay unchanged, because short tick marks or partial lines must not count. The run-collapsing has to remain first-pixel-first, because the pressure test maps positions to hPa using the first and last entries.

The call sites to update are the pressure grid test, which now asks for rows, and the three day-divider assertions before, during and after the turn, which now ask for columns and take the count. The existing tests already pin the behaviour down. With the backend's pressures, the top grid line should read 1020 hPa and the bottom one 1000. There should be 1 to 2 day dividers upright, 9 to 10 when turned, and 1 to 2 again after turning back. If both directions still give those results, the merge has kept what each helper measured.